The boolean constant pane registers its true/false radio buttons against the property name of the generic XmsiBooleanConstant type. The pane edits the Dms-specific constant, so the bindings should name that type's Value. This keeps the registration correct and clear if the types diverge.

In DmsXmsiBooleanConstantPane, both m_lantariaRadioButtonTrue and m_lantariaRadioButtonFalse go to controlsManager.RegisterControl with nameof(XmsiBooleanConstant.Value). Both register on Value on purpose, so setting the constant through one button updates the other. nameof only produces the string "Value", so the binding works today only because the two types share that property name. The pane edits a DmsXmsiBooleanConstant, though, and the reference to a different type is misleading. If the Dms type renames or hides Value, or the generic type is moved or dropped, the reference will either break the build or silently point at the wrong member.

The fix is to refer to DmsXmsiBooleanConstant.Value, which still yields the same string. That leaves runtime behaviour unchanged while tying the compile-time check to the edited type. The Name and Description registrations stay on ConfigurationNodeBase, which is probably the shared base. Other panes or the wider change may need the same treatment; that still needs a look. A test should confirm that toggling either radio button updates Value and that the other button reflects it.